In the server window's Accounts panel, every action such as setting gold or banning triggers a refresh, and the refresh jumps the selection back to the first row. If I select an account further down and act on it twice, the second action hits the wrong account. A refresh should keep the selected account selected while it is still listed. A new search should still select the first row.

Right now the refresh path calls Search(_page), and the result callback always sets _selectedLine to 0 and _selectedIndex to _indexes[0] whenever the list is non-empty. That is fine for a fresh search, since the buttons work on the top row at once. After an action, though, it quietly retargets the selection, which is how repeated actions end up on another account. I'll give Search an optional keepSelection flag that defaults to false and have the refresh pass true. The flag is stored in a field because the selection is applied later, inside the callback. In that case I look up the old _selectedIndex in the new _indexes. If it is gone (IndexOf returns -1), Math.Max clamps to 0, so the first row is used, as before. Keying on the account index rather than the line number keeps this correct when rows shift.

A test should select a row other than the first, then perform two set-gold actions in a row, and check that both land on that account. Separately, the login scene gains a banned-status message, which is worth checking in the same flow.